In the test scene, the Raider's missile turret sits in the slot that holds its laser. The point-defence test is meant to have a missile for its drones to shoot down, but the missiles it gets are not good enough for that. The Raider should fire missiles in place of one of its guns and keep its laser.

At present the scene setup finds "Raider/ExteriorModules/ExtModPlace3_M" and refits it with "Modules/Turrets/Missile Turret/Missile Turret mk1". The comment says this replaces the Raider's laser. My plan is to keep the laser and refit ExtModPlace1_M instead, which the comment will describe as one of its guns. I am assuming from the old comment that slot 3 is the laser and slot 1 is a gun. That still needs a check against the Raider prefab, along with a check that the Find path resolves, since Refit would get null if it does not.

This goes together with tuning elsewhere. The Missile Turret mk1 launcher values drop from 10, 15 to 5, 10. Drone hulls are now set to 50, or 100 when armoured. The weapons test loops up to 360 times and stops once any missile's Structure reaches 0. The test should pin down that a point-defence drone actually downs a Raider missile, and that the Raider still fires from its other slots.